The places module has three features that no automated test checks. The tree view can put folders first, so places that hold other places sort to the top. The list can be narrowed by geometry type. The place's own data can be shown next to the list. A regression in any of them would go unnoticed. I want one end-to-end test that runs these features through the ribbon menu against a real database, so a break in sorting, filtering or the side data gets caught.

The existing tests in this class click ribbon items through the Click helper and read the list through Names(). The last one deletes a place and expects only "Stadtpark" to remain, so the fixture probably seeds "Stadtpark". I still need to check the setup to confirm that it holds another place. That matters because folder-first ordering is only visible when a place with children sorts after a childless one alphabetically. I insert a second place, "Aue", straight into tblGeometrie with ID_Geometrietyp 5. I use a plain Npgsql command because this class probably has no Sql helper of its own. The 5 is the Fläche type in the Orte_Geometrietyp handling, which maps the menu to types 0, 1, 3 and 5.

The test then pins down three things. In the tree, nodes first come in name order, "Aue" then "Stadtpark". After Orte_OrdnerZuerst, "Stadtpark" moves to the front. I give that assertion a message, because a failure there means the ordering is wrong, not the data. Back in the list view, Orte_Geometrietyp_Flaeche should leave only "Aue", assuming Stadtpark has a different type. Then I open Orte_Zusatzfelder and choose the first entry. The grid named gridOrtsdaten should show "Aue" in its Bezeichnung column. This ties the side data to the place that is actually listed, not just to any row.